With the heeled-hull view or the propeller rings showing, setting static CG/CB marks can turn the flow display off and hide them. Turning the controls off likewise hides a heeled hull that is still showing, although the hidden hull object stays hidden. Every display still present should keep drawing until it is explicitly cleared.

FlowConduit recomputes Enabled in ShowStaticMarks and in ClearSelection, and each time it checks only some of its fields. ShowStaticMarks looks at _attitude, _scene and the two new marks, so with only _heeled or _propRings set and no marks passed it disables the conduit. ClearSelection nulls the attitude, scene and propeller fields but keeps _heeled, yet it enables only when a static CG or CB exists. That leaves the heeled view invisible while ShowHeeled has hidden the real hull object, so nothing is drawn. My fix is to add the missing fields to each condition: _heeled and _propRings in ShowStaticMarks, and _heeled in ClearSelection, since that method nulls the propeller fields itself. A single helper that recomputes from every field would be cleaner, but the other setters probably need checking first, so I keep it small.

In the panel's "no running selection" branch I also bump _gzGen and re-enable _gzRun, so a stale GZ run is dropped and the button is usable again. Tests should cover two cases. ShowStaticMarks(null, null) after ShowHeeled must leave the conduit enabled. ClearSelection with only a heeled view present must also keep it enabled.